The instance manager no longer fits the initialisation framework it registers with. It still uses the old initialisation-state and init-type names and the old target callback names, while the proxy and the other targets now use a different vocabulary. So it does not build against the current interface. I want the manager brought in line so it behaves as before. A manager marked to wait for on-demand start-up should stay uninitialised in Awake, register with the initialisation manager in Start, and be initialised when the proxy starts it. It should report itself finished once set up, and never initialise twice.

Right now the manager keeps a bool `_isInitialized` behind the explicit `_initState` property. The getter maps that bool to `kNotInitialised` or `kInitialisedSuccess`, and the setter treats both success and failure as initialised. Awake calls `_Initialize` unless the type is `kOnDemand`, and so does the public `Initialize`. Start registers with `InitialisationManager._pInstance` only while the state is still not-initialised. The explicit `ITarget.Initialise` runs `_Initialize` if nothing has done so yet, and `UpdateInitialisation` returns the current state. The framework's target interface now expects `OnStartInitialising` and `OnUpdateInitialising`, and the states are `WAITING_TO_START` and `FINISHED`. The on-demand type is now `INIT_FACADE`. The other targets I am updating alongside already use these names, so the mismatch here is what breaks.

I keep the logic and only move onto the current names. The getter now yields `WAITING_TO_START` or `FINISHED`, and the setter counts only `FINISHED` as initialised. `_Initialize` sets `FINISHED` at its end. The `INIT_FACADE` check guards both Awake and `Initialize`. Start registers only when the state is `WAITING_TO_START`, and `OnStartInitialising` keeps its guard so a manager already set up in Awake is not set up twice. A different target moves into an intermediate initialising state for asynchronous work. This manager's setup is synchronous, so returning the state straight from `OnUpdateInitialising` is enough. The old comment on the setter about success and failure still deserves a look against the new states.

A test should build an initialisation manager, a `PrefabPool`, and a manager with `_initType` set to `INIT_FACADE`. It should check that `_pInstances` is still null right after load, and that the manager becomes `_pInstance` once `InitialisationManager._pIsFinished` turns true. It should also check that created instances hand themselves back through `_pInstanceDestroyer`, and that a full pool reclaims the oldest instance in use.